The export code compares spec keys and provider members against several overlapping enums and lookup names. Extension keys use ExtenKey in one place and casts from DOExportSpec.ExportType in another. Provider members are cast to LookupConfigTypeNames in one place and to EnumExportProvider or ExportSpecType elsewhere. Because of this, the same concept is spelled differently across the export views, and it is easy to compare against the wrong enum. Each concept should have one consistently named set of values across the export views, without changing which specs take which export path.

In this routing block, the export spec's ExtenKey decides whether it goes through its extension service or the standard export. The key is compared against ExtenKey.BimViewPersistentStock, BimViewPersistentCompliance, CommViewPersistentDetail, CommViewPersistentKpi and TireCommViewPersistentAgedTires. The detail, KPI and aged-tire checks also cast SpecProvider.Member to LookupConfigTypeNames and require it to equal ReportTire. Other export views express the same ideas in other ways. The editor form casts DOExportSpec.ExportType values to int. The base view uses EnumExportProvider for providers. The spec editor uses ExportSpecType.

I want extension keys compared against ExtenSpecKey everywhere and provider members cast to ExportSpecProvider everywhere. Here that is a straight rename. The member names stay the same, and so does the logic: the BIM checks depend only on the key, and the other three also need the ReportTire provider. I am not restructuring the conditions, only naming the type consistently. In the editor form, comparing ExtenKey to ExtenSpecKey members directly without an int cast suggests ExtenKey becomes typed, or at least that the comparison works without the cast. I need to confirm how ExtenSpecKey is declared before relying on that.

Beyond this file, other names change alongside. EnumExportProvider.AutobaseTable becomes ExportSpecProvider.Autobase. The lookup collections are renamed: ExportFilter and ExportDataFilterType become ExportDataFilter, ExportSpecType becomes ExportSpecProvider, and ExportDataStyleType becomes ExportFormatType. Every old reference has to go, or the build breaks. The risk is a renamed member that maps to a different numeric value, so a test should pin down that each of the five report types, with and without the ReportTire provider, still chooses the same export path as before.